When the power control puzzle in Chapter 5 is solved with a hint, the tram video can play twice. A solve should start the solved sequence only once, so the tram starts a single time however the last button gets pressed.

Each of the three hint branches in power_Control sends DecHint to the HUD, yields on StartCoroutine("AnimateLights") and then calls CheckState() again. The comment on the first branch says it plainly: AnimateLights already runs CheckState, so when the hint completes the solution, PuzzleSolved can start twice. That probably means the tram video plays twice. The simplest fix is to drop the extra CheckState() after AnimateLights in all three branches, not to add a guard flag inside PuzzleSolved. AnimateLights already checks state once the animation ends, so the hint path loses nothing.

I still need to look at whether any other caller relies on CheckState running after the hint yields, for example a path where AnimateLights returns early without checking. A test should set POWER_ON, press buttons 0 and 2, use the hint to supply the button that makes ten, and assert that playPrecachedVideo is called exactly once.